When a report opens with preset filter values, the first value in the list is never applied to the condition dialog. Only entries from the second one onward get set. Every supplied value, including the first, should be filled in so reports open with the complete filter the caller asked for. Report lookup by code also needs to keep working after the report service's select call changed.

The loop that pushes preset fields into frmCondition starts at index 1. That means fl[0] is silently dropped, and the comment right above the loop states this skip as if it were intended. I see nothing in the loop body that treats the first entry differently. Every entry passes through the same SetValue call with "=". So the skip looks like an off-by-one and not a header row. Before I change it, I still need to check that callers really put a real field in position 0 and not a placeholder. I'll start the loop at 0 and delete the misleading comment. The early return when lcondition is null stays as it is.

In the same method the SOAP client's report query is now called SelectReports instead of SelectReport. It keeps the header, the hotel ID and the escaped code filter. I need to update this call to match, and other call sites probably need the same rename. A test should pin down that with a single-entry list, that field is set on the dialog, and that with several entries all of them are set.